The signed-in Facebook journeys have almost no end-to-end coverage on the world map. Only the guest path is checked, where the ranking button offers the connect popup. Nothing confirms that:

- the settings Facebook button logs a signed-in player out and back to the title as a guest;
- the ranking lists friends by stage, with ties handled;
- gate key requests are sent through Facebook, recorded on the server, and can be answered;
- passing a friend on the map offers a feed story;
- opening a gate or buying a hero level posts its Open Graph story.

These flows touch both Facebook and the server, so they break quietly. They need tests that drive the real UI.

The file already runs the game against a local server and a stub Facebook. A signed-in session starts through OnMapSignedIn. Helpers like Popups, Text, Idle and NoExceptions let a test click through UI_Root paths and inspect labels. FB.Sent records what the game asks Facebook to do, and run.Server.Service exposes the server's users and requests. The guest case for the ranking button is covered. The signed-in side of journeys J22 to J24 is not, so I am adding one test per behaviour. All but the passing test click through the real HUD and popups rather than calling managers directly, so the tests catch broken bindings as well as broken logic.

Logout is simple. I open settings and check that kGameSetting is open. I click btn_fb, expect FB.IsLoggedIn to be false, and wait until the scene has left the world map and the title's btn_connect is active.

For the ranking, the seeded friends give a useful tie: Ann and Bob both at stage 3, the player at stage 2. I assert the rows read "Ann 3", "Bob 3", "Me 2" by joining username and stage labels. The second row must show the 1st sprite and the third row the 3rd sprite, so a shared first place is pinned. The player's own row must have no rainbow_send, while a friend's row does.

The gate needs episode 1 cleared, so I clear stage 25 through NewUserData.UpdateStage. I give the user crystals on the server under a lock on Service, then restart and destroy the world manager so the map rebuilds from server data. The select-friend list's order is not something I want to depend on. So I search up to 18 table rows for the one labelled Ann and uncheck her. The apprequest must go to Friend2 and Invitable with data kRequestGateKey. The server should record code 4002002 only for the friend who plays (Friend2), and nothing for Ann. After that, buying keys with crystals should open episode 2, and an api call ending in ":open" with a new_episode field should appear.

The reverse direction uses the stubbed incoming requests: Ann asks for a key. In the message center her row must offer btn_blue (Send), not btn_mint, because a request is answered rather than accepted like a gift. After sending, Ann's next-episode key on the server lists the player. A GET on the request id then returns an error, which shows the Facebook request was deleted. The row must also disappear.

Passing a friend needs a new clear of stage 20 while Ann sits at stage 20. Playing the stage itself would be slow and fragile. So I set IsClearNewStage, update the stage, and call ClearStageAndReturnToWorldMap, which is what the result's Continue does. The stage passing popup loads its layout as a clone under kStagePassing, so the path includes "popup_stagepassing(Clone)". Share must post a feed to Friend1 and close the popup.

For the hero level-up, the level gauge's buy button probably needs enough progress. I clear stages 2 through 16 and wait until the server holds 16 stages. I grant crystals, buy a level, and expect a ":level_up" story whose hero field names og_hero_01_02.png.

Every test ends with NoExceptions, so a hidden error in any of these flows fails the run too.